The internal helper class in the Schedule library has an unreadable name, JNSAF, that says nothing about its purpose. So does the scrollbar class, JNSAO. Every caller across the Schedule code should refer to them by clear, descriptive names. That makes the code easier to read and maintain, with no change in behavior.

In this file, the MonthFont, WeekFont and DayFont getters each fall back the same way when no font is set. They call JNSAF.GetControlParent(this) and return that parent's Font, or Control.DefaultFont if there is no parent. JNSAF is an internal static-utility class holding a wide mix of helpers: date-of-week conversion, comparisons, colour blending, image drawing and colour-scheme conversion. Its name gives a reader no hint of that. I am renaming the class to ScheduleHelper. Because it is internal, the rename touches only this assembly, and I update every call site, including these three font getters.

I keep the class and its members as they are instead of splitting it into themed helpers. That keeps the change a pure rename with no risk to behavior. The oddly named member a, used for colour blending, is left for later. The scrollbar class JNSAO gets the same treatment. The compiler pins correctness: any missed reference fails the build. The existing tests for font fallback should pass unchanged.